The portrait settings page's resize handler is named PortraitGamePage_SizeChanged, as if it came from the game page. That makes stack traces and searches misleading. The same mislabel shows up on the other settings and high-score pages. Inside the number-of-players and number-of-games selection handlers, the locals Tempint and tempint say nothing about what they hold. I want handler and local names that describe what they actually are, so people reading or debugging these pages can follow them. Behaviour must stay exactly as it is: same subscriptions, same selections, same confirmations.

Right now PageSetup on this settings page detaches PortraitGamePage_SizeChanged from SizeChanged and then attaches it again, so only one subscription exists no matter how often setup runs. OnDisappearing detaches it again before calling AppSettings.SaveSettings. The handler itself refreshes the view-model settings when Gvm is non-null and records the page size in App. Nothing about that logic is wrong. The name is the problem: it says "GamePage" on a settings page, so a search for the game page's resize handler turns up this one as well. The other settings and high-score pages I'm touching at the same time copy the same GamePage_SizeChanged name for their own handlers.

I'll rename the handler to PortraitSettingsPage_SizeChanged and update all three places that use it together: the -= and += in PageSetup and the -= in OnDisappearing. The ordering rule is the edge case to watch. Remove-then-add only keeps a single subscription if the remove and the add name the same method. If I renamed the add and missed the remove, or renamed only the unsubscribe in OnDisappearing, the old name wouldn't compile at all, since the method no longer exists. So a partial rename would fail to compile rather than silently pile up handlers. The project may also have a XAML file that wires SizeChanged by name, and that still needs a look, though the code here subscribes in C#.

In OnNumPlayersItemSelectedAsync, Tempint becomes players. It starts at 0, is set to 1, 2 or 3 from the exact NumberPlayersString text, is compared with App.NumberOfPlayers, and is finally assigned to it. The comment about unmatched strings leaving the value at 0 also mentions the variable by name, so it has to change with it. In the games handler, tempint becomes games. It starts at 1 and only the premium switch sets it to 1, 2 or 3. It is then compared with App.NumberOfGames to decide whether confirmation is needed during a game or roll, and then assigned. I'm deliberately not touching the logic. Possible improvements, such as clearing the selection when the current player count is picked again, stay out of this change so the rename remains mechanical and easy to review.

The sibling pages get the same treatment at the same time. The landscape settings page, both high-score pages and both website high-score pages each get a handler named after their own page. Where it appears, the boolvar toggle becomes windowed and the accept2 dialog label becomes cancel. Doing it everywhere at once avoids a half-renamed codebase. Each handler is private to its own partial class, so the renames don't collide.

Since behaviour must not change, a test should pin down the observable outcomes. Showing the page, hiding it and showing it again should still leave exactly one SizeChanged subscription, so a resize updates App.PageWidth and App.PageHeight once. Picking "Two Players" should still set App.NumberOfPlayers to 2. Picking the current count should still only show the notice. For a non-premium user, the games selection should still end up as one game.